The shared constant that holds the HTTP success code (200) is misspelled with a doubled "H", both on ThisAddIn and on Helper. Every status check in the add-in (sending, downloading attachments, fetching and replacing public keys, receiving encrypted mail, portal listings, the OAuth token request) refers to the misspelled name, so the typo spreads every time someone adds a new call. Please correct the spelling everywhere it is declared and used. Nothing about request handling, error messages or dialogs should change; this is only about keeping the code readable and searchable.

Right now every Web API call in the add-in checks its result against a static readonly int named HHTTP_SUCCESS_CODE, set to 200. In this file the check happens in several places. One is after FileDownloadPostWithHttpInfo, where a mismatch shows a MessageBox and then throws. Another is the initial value of response_status_code. The per-recipient PortalsSendfilePostWithHttpInfo loop breaks on a non-success status, and a second check breaks out of the attachment loop. After the loops, the code throws if the last status is not the success code and then tests for equality again before handling the action. The last place is the public key lookup, where a non-success status gives the "public encryption key ... has not been found" message.

Nothing is broken at runtime. The value is correct, and every comparison does what it should. The issue is the name. The doubled H is clearly a typo, and it has spread: ThisAddIn declares the constant, Helper declares its own copy with the same misspelling, and every caller copies it from the code nearby. Searching for "HTTP_SUCCESS_CODE" as a whole word misses all of them, which is the practical annoyance.

I'm going to rename both declarations to HTTP_SUCCESS_CODE and update every reference. The code suggests a few alternatives. One is to switch to HttpStatusCode.OK. Another is to merge the Helper copy into the ThisAddIn one, since they hold the same value. Both are reasonable cleanups, but they go beyond fixing a spelling mistake. The comparisons here mix int StatusCode properties with a cast in the OAuth check, so swapping in an enum would mean touching the types at each call site. I'll keep this purely a rename so the behavior can't shift. I also won't leave the old name as an alias, because an alias would keep the typo available for new code.

Because the field is static readonly rather than const, its value is read at runtime, but the compiler still resolves the name at every use. So every reference has to change together, or the build fails. That's useful, because the compiler will find any site I miss. Besides this file, the references are the ThisAddIn token request in startup, the public key replacement in settings, the attachment loop that returns quietly on failure, the encrypted-mail receive path, and Helper's listing and sub-listing checks. Helper's checks use its own unqualified field, so those have to be renamed alongside Helper's declaration, not ThisAddIn's. I should also probably search for any other code outside the main project, such as tests or tooling, that refers to either field by name, though I don't expect any.

This file has no edge cases beyond making sure none of the comparison operators change. The != checks stay !=, the == in the post-loop block stays ==, and response_status_code still starts at the success value. Every user-facing message string stays the same. That includes the two different support addresses in different files, which this rename shouldn't touch.

For verification, the main check is a clean build with no references left to the old name. A quick behavioral test is worth having too. A mocked 200 response should go through the send path with no dialog. A non-200 response should still produce the same "Oops! Something went wrong" exception text including the status code, and a public key lookup returning non-200 should still give the "has not been found" message.